While a text, image or video connection test runs, the settings page freezes because the test blocks the UI thread. The duration shown comes from whatever log entry happens to be first, so it can be missing or wrong. The page should stay responsive and show that test's own timing.

Today the page calls `_ctx.TestConnection(kind, out msg)` right in the click handler, so the whole network round trip runs on the UI thread. It then guesses the time from `_ctx.Data.Logs[0]`, using it only when that entry has type "test" and a non-null `Ms`. That ties the display to log ordering, which is fragile. I'll give the context a `TestConnection(kind, out message, out ms)` that waits on `ApiGateway.TestAsync(kind).Result` and returns `Message`, `ElapsedMs` cast to int, and `Ok` straight from the `ApiTestResult`.

Blocking on `.Result` works only because `TestAsync` turns every failure into a result with `Ok` false, so it won't throw. It must never run on the UI thread. The page therefore calls it inside `Task.Run` and posts the text, colour, re-enabled button and toast back through `btn.Dispatcher.BeginInvoke`. A `_testing` flag marks the running test. A test should check that the shown milliseconds match the result and that the button comes back on failure too.